The audio manager code is hard to read because of unclear local names. In the part that lists audio files for code generation, the two lists are called `filePathName` and `filePathName2` and each goes through a throwaway array. In the multi-instance playback path, names like `t_utipleAudioList` and `unUsedAudioSource` are cryptic. A `GameObject` local also reuses the name `unit` just after a loop that uses `unit` for a `MultipleAudioUnit`. I'd like clear, descriptive names so the next person can follow the code without guessing. Generated output and playback behaviour must stay exactly the same.

The resource-info builder scans `commonPath` and `inGamePath` for `*.mp3`, `*.wav` and `*.ogg`. For each format it calls `Directory.GetFiles`, stores the result in a temporary `fileFormatArray` and appends it to a list; after the loop it sorts the list. It then registers the list under `AudioUsage.Common` or `AudioUsage.InGameAudio`. The two lists are `filePathName` and `filePathName2`. Those names say nothing about which folder each list holds, and the second one is only a numbered copy of the first.

Nothing here is broken. The problem is readability. I'll rename the lists `commonFilePaths` and `inGameFilePaths` so each name matches the `AudioUsage` key it ends up under. I'll also pass the `GetFiles` result straight into `AddRange`, because the temporary array adds nothing. The formats array, its order, the sort and the dictionary keys all stay as they are, so the generated code that follows should come out identical.

The multi-instance play path is messier. It looks up the list for `audioName` in `mutipleAudioDictionary` and walks it looking for a unit whose `audio.isPlaying` is false. If none is found and the count is below `maxAudioCount`, it instantiates `baseAudioPrefab`. The new object is parented without keeping world position under the first unit's audio transform, is named after the audio, and gets the same clip. The new unit is added to the dictionary. Finally it sets `owner`, resets pitch to 1f and plays. I'll rename the list `audioUnits`, the chosen unit `idleUnit`, and the instantiated `GameObject` `audioObject`. That last rename matters most: the loop variable `unit` is a `MultipleAudioUnit`, and a few lines later another `unit` is a `GameObject`. This compiles because the scopes are siblings, but it reads like the same thing.

I'm deliberately not changing any logic along the way. The loop has no `break`, so it picks the last idle unit rather than the first. That is the current behaviour and I'll keep it. I also won't rename `mutipleAudioDictionary` or the type names, because they are fields and types used beyond this method. A rename there would be a wider change than this tidy-up calls for, and every other reference to them would need a look first. The Chinese comments stay where they are.

The same kind of cleanup fits the neighbouring generator code, so I'll apply it there too. In the data-model generator, `characterData` holds a `Type` and `files` holds `FieldInfo`s, and `headValue` is incremented but never read. In the sound enum generator there is another temporary array and a `count` local used only once. The `GlobalManager` singleton creation can be written as a single expression. All of these are name or inlining changes, and each loop over fields keeps the same `typeof(float)` filter and ordering.

Verification is mainly about behaviour not changing. Running the generators before and after should produce byte-identical output: the same ordering of common and in-game audio and the same enum members. For playback, a test should confirm four things. Repeated calls reuse a stopped source. New sources are cloned under the first unit's transform with the matching clip. No more than `maxAudioCount` units are ever created. The unit that plays gets the given `owner` and a pitch of 1f.